The generated AppKit proxy structs (NSPathControl, NSPatternColor, NSPDFImageRep, NSDefaultSpellServerDelegate and others) still name core runtime types by qualified paths under NObjective.Proxies or NObjective.ObjectiveC. Those types, including the shared selector table, RuntimeException, RuntimeObject and RuntimeClass, now sit directly in the NObjective namespace. As a result the proxies do not build against the current runtime library. Every proxy should point at the right namespace, so that alloc works and native exceptions still surface as managed RuntimeException throws.

Each proxy method in this file follows one template. It calls a NativeMethods entry point with the handle, a cached selector and an out parameter for the exception. It then checks ___occuredException against RuntimeObject.Null and throws global::NObjective.Proxies.RuntimeException.Create when the native side reported something. The static alloc sends global::NObjective.Proxies.Selectors.alloc to ClassHandle. Both of those fully qualified names put the types under NObjective.Proxies. The runtime types they mean are NObjective.Selectors and NObjective.RuntimeException, so the references do not resolve and the file fails to compile.

The unqualified uses in this file are not the trouble. RuntimeObject, RuntimeObject.Null, Selector and the proxy types are all written without a namespace. Because the code sits inside namespace NObjective.Proxies, C# name lookup also searches the enclosing NObjective namespace, so those plain names already find the runtime types. Only the spelled-out global:: paths name a namespace that does not hold the types, and those are what I need to fix. In this file that means the one alloc selector reference and the one throw line that comes after every native call, across the getters and setters from backgroundColor through URL.

I'll keep the global:: prefix and only correct the namespace segment to global::NObjective. The generated code probably uses global:: on purpose, so that a nested or sibling name such as CachedSelectors or some other Selectors can never shadow the runtime type. Dropping the qualification and relying on lookup would give up that protection. I could also add forwarding types or aliases under NObjective.Proxies so the old paths keep resolving. That would create a second name for RuntimeException, and the exceptions users catch would then depend on which one they reference. Pointing straight at the real types is cleaner.

The same mistake runs through the other generated proxies, so the fix cannot stop at this file. NSPatternColor and NSPDFImageRep carry identical alloc and throw lines. NSDefaultSpellServerDelegate has an older style: it writes NObjective.ObjectiveC.RuntimeObject and NObjective.ObjectiveC.RuntimeClass in full and imports NObjective.ObjectiveC. That file needs those paths rewritten to NObjective, its stale using removed, and its alloc pointed at NObjective.Selectors. Whatever template or generator emits these files probably carries the old namespaces too. It still needs a look, or the next regeneration will bring the broken paths back.

Nothing about behaviour should move. The stack-size arguments stay as they are: the literal 0, 2, 4 and 5 values and the sizeof sums over RuntimeObject, NSColor, NSArray, NSURL and Selector. The exception check still runs before any return value is wrapped. A nil return still yields a proxy around zero rather than an error. The only difference is which symbol the compiler binds. The RuntimeException.Create path deserves some care, because a wrong binding would only show up when a native exception is actually raised.

For tests, the first bar is that the whole proxy set builds against the current runtime. Beyond that, a test should call alloc on a proxy such as NSPathControl and check it gets back a non-zero handle wrapped in the right struct. Another test should trigger an Objective-C exception through one proxy method and assert that the caller sees a NObjective.RuntimeException, not some other type. A quick search of the generated sources for NObjective.Proxies.Selectors, NObjective.Proxies.RuntimeException and NObjective.ObjectiveC would make a good guard against regressions.